Exporting to Excel and checking the installed Excel version are unreliable in this form. The version lookup goes to the registry with a key path that starts with a leading backslash, so it probably never finds Excel's current-version entry. Excel instances are started through a hard-coded class ID instead of the interop type itself. Separately, the add action that runs after a trading symbol is chosen does not always fire, for example when the Add button is hidden or disabled. The export, the version detection and the automatic add should all work consistently on a normal Excel install.

Right now `excelVersion()` passes `@"\Excel.Application\CurVer"` to `Registry.ClassesRoot.OpenSubKey`. A subkey name under a root key should be relative to that key, so the leading backslash very probably makes the open fail. `subKEy` then comes back null and the version branch is skipped. I drop the leading backslash so the path is relative to HKEY_CLASSES_ROOT. The null check after it stays, and it still matters on machines with no Excel.

Each of the three places that launch Excel (`objApp`, `objApp1`, `objApp2`) calls `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))` and casts the result to `Microsoft.Office.Interop.Excel.Application`. The interop assembly already lets us write `new Microsoft.Office.Interop.Excel.Application()`, which resolves the same coclass through the interop metadata. That is clearer and removes a magic GUID that is repeated three times. I keep everything else the same: `Visible = true`, the sleeps, `Workbooks.Add(1)`, `SaveCopyAs` followed by `closeExcel()`, and the `Workbooks.Open` call. Using `new` on the interop interface needs a reference that exposes the coclass. If the project embeds interop types, that should still compile, but the project settings need a look.

After the symbol is selected, the handler currently calls `cmdAdd.PerformClick()`. `PerformClick` does nothing when the button can't be selected, for example when it is disabled or not visible. Calling `cmdAdd_Click(cmdAdd, EventArgs.Empty)` runs the handler directly, whatever state the button is in. The catch is that any enable/disable gating on the button no longer guards this path. I should check that `cmdAdd_Click` validates its own inputs and does not rely on the button being enabled.

For testing, I want three checks. On a machine with Excel, `excelVersion()` should return a non-empty version taken from CurVer. Exporting to a new file, and then to an existing file with both the Yes and No answers, should open Excel and save or open the workbook as before. Picking a symbol should add the row even when `cmdAdd` is hidden.